Once a layout is saved or opened, the app still acts as if it had no name. The window title doesn't show the file. Save As doesn't suggest the layout's current name. Print jobs and exported images or PDFs aren't named after it. Several file dialogs don't start in the folder that was used last.

The app should carry the layout's name and recent folders through all of these, so users don't have to retype names or browse back to the same place each time.

In this layout round-trip test, saving and reopening already record the path in frame.Document.m_strFileName. It also checks that File > 開く starts in the layout's folder, using a hand-built OnDialog hook that reaches into the dialog's private "owner" field to read InitialDirectory. The same check is now needed for the background image dialogs and for 表 > 開く. So I move that hook into a shared TheProgram.StartFolder helper and call it here, instead of copying the reflection code into each test. The folder comparison here keeps the trailing separator.

After reopening, the test should also pin two things. First, the frame title is the file name followed by " - Alrinex". Second, menuFileSaveAs offers the layout's own name, layout.tp5. I check that second point by reading the <InitialFileName> entry from outSave.XML in ItiApp.WorkPath, which the save-as path probably writes. Reading the dialog's FileName through reflection would be the alternative, but the XML is what the app persists. I drive the dialog with SaveAs to a separate copy.tp5 under TempDir so the original layout isn't touched. Print job names and image/PDF export names get their own tests elsewhere.